When bolts are placed on the section gauge line, the first bolt column of the branch member's pattern still uses the filler edge distance, not the gauge value. The bolt pattern and the edge-distance check in the report then disagree with the real bolt position. The first column should sit on the gauge line.

Right now IntermedDistCols[0] gets dGaugeLineDimensionOnMemberNearToColumn, which at that point still holds fillerData.dEdgeDistance2. Only afterwards, depending on the beam type from Utils.getBeamType and the gauge-line settings, is that local variable overwritten with a gauge value, for example DSTVValues.W1. Since the array was written before the override, the gauge value never reaches the pattern. The local is updated but its value is never used.

The simplest fix is to write index 0 after the gauge-line block, just before the loop that fills the intermediate columns. That gives one assignment that reads the final value. Writing it twice, once in each branch, would be worse. When gauge-line bolting does not apply, the variable keeps dEdgeDistance2, so that path does not change. I still need to check that the later closing column entry, which closes the pattern to the branch beam width, does not depend on the old first value. The test can use an L100x100x10 with one bolt line on the gauge and 40 end distances. It should pin the report's largest edge distance at 55mm (the heel gauge, 45 from the toe) against the 120mm limit.